Shift- or Ctrl-clicking a data row should select rows whenever the grid is just showing data, not editing or selecting. The grid's mouse handling still checks the idle state under its old name, so this no longer matches the grid's current state names.

On mouse down over a data row, the grid starts modifier row selection only when the state is the idle one, Alt is not held, and Shift or Control is. On mouse up, it bails out unless the button is left, the cell is the pressed cell, the row is a data row, the state is idle, and both SelectRowsWithModifiers and SelectRows are set. Both checks compare against GridState.Normal. The grid's idle state is now called GridState.Viewing; the SeltaTro key-handling enum maps its None value to it. So both comparisons should use GridState.Viewing.

I prefer renaming the references over adding a Normal alias to the enum, which would leave two names for one state. Other uses of GridState.Normal elsewhere in the project still need a look. Nothing else about the conditions should change. A test should pin down four cases. A Ctrl-click or Shift-click on a data row selects rows in the viewing state. The same click is ignored while editing or selecting. Alt plus Ctrl does nothing.